Retail documents that have more than one collection (payment) row appear several times in this report's query. Each copy repeats the document total, so per-salesperson sums of document amounts come out inflated. Each qualifying document should appear once, with its collected amount being the total of all its collection rows.

Right now the query joins PerakendeGelenBelgeler to PerakedenGelenBelgeTahsilati on PerakendeBelgeId. Because of that join, a document paid in two or three installments yields two or three result rows. TutarTry (DovTutarGenel × DovKuru) is copied onto every one of them. Anything downstream that sums TutarTry therefore counts the document more than once. TahsilatTry is per-row, so summed over the rows it is right, but per document it is wrong. The extra `where p.PerakendeBelgeId == o.Id` adds nothing beyond the join condition.

I am keeping the join's filtering effect, meaning documents with no collection rows stay excluded. I do that with an Any() test on PerakedenGelenBelgeTahsilati and compute TahsilatTry as a correlated Sum of DovizTutar × DovizKuru per document. A group join would also work, but that is heavier to write inside this query syntax. The result gets one row per document, and I keep the date, warehouse and company filters as they are. Because Any guarantees at least one row, the Sum is probably non-null, but whoever consumes it should still be checked. A test should put in a document with two collection rows and confirm it yields one row whose TahsilatTry is the sum of both rows.